The VZP insurer configuration dialog gives the user no readable view of which signing and access certificates are registered for the insurer. Someone who has just run the new-certificate registration, or who opens the dialog to check the setup, has to dig through the property grid or guess. The dialog should show plainly, near the top, the current signing certificate and the current access certificate, each by issuer and serial number. If a certificate is not set, it should say so. The display should also update straight after new certificates are registered.

Today the form fills `portalGrid` with the object returned by `_settings.GetOrCreateSpecificPortalSettings(HicCode)` when it loads, and only sets the caption otherwise. The certificate-update click handler can replace `spSettings.SigningCertificateInfo` (and probably the authentication one in the part I'm not touching), then calls `portalGrid.Refresh()`. That is the only feedback. Certificate identity is not shown anywhere as readable text, so the user cannot easily confirm what got registered.

I'll add a read-only label docked to the top and fill it from the same portal settings object, one line for `SigningCertificateInfo` and one for `AuthenticationCertificateInfo`. I'd rather not change how the grid presents these properties. The grid shows whatever the settings type exposes, and changing that reaches beyond this form. A label is cheap and stays visible. Docking order matters in WinForms. The label goes into `Controls` right after `portalGrid` and before the wizard and button panels. With reverse z-order docking, the later-added panels dock first, then the label takes the top, and the grid fills what's left. That needs a visual check. Each `ICertificateInfo` is formatted as issuer plus serial number, using the existing `ISSUER_CN_` and `SERIAL_NUMBER_` resources. When a certificate is null I show `NO_CERTIFICATE_SELECTED`, because a fresh insurer from `GetOrCreate...` will have neither certificate. I should confirm these resource keys exist in Properties.Resources.

The same display method runs on load and again after `portalGrid.Refresh()` in the registration handler. It must not run in the catch path, because a failed registration changes nothing. To test: open the dialog for an insurer with no certificates and see both "not selected" texts. Open one with certificates and see the issuer and serial for each. Register new certificates and see the label change without reopening the dialog.